The confirm handling in the field cursor navigator has an empty-bodied `if` written as `{ }` on a single line, with its explanatory comment floating above it. It is easy to misread as a mistake or as dead code. The intent should be obvious to anyone reading it, with behaviour unchanged.

When Confirm is pressed over a hovered element, the code builds a left-button PointerEventData. If the hovered element is a FieldMenuMainButton and Unity's "Submit" button was not pressed this frame, it deliberately does nothing, because that button clicks itself on Confirm. Otherwise it sends a pointer click, or falls back to submit. The do-nothing branch is written as a trailing `{ }` after the condition, which looks like a typo or a forgotten body. The comment explaining it sits above the `if`, so it reads as describing the whole chain.

I'll keep the condition exactly as it is and give the branch a real braced block, with the comment inside it. That makes the intentional no-op self-documenting. Negating the condition and folding it into the `else if` chain would also work, but it would make the three-way dispatch harder to follow. The order and logic of the chain stay identical, so there is no behaviour change and nothing new to test. Existing confirm-path tests, if any, should still pass.